In the report search options window, every group of filters starts folded, so users have to unfold each section before they can see or set any filter. The account and item range boxes also give no way to look anything up. Users must already know the exact account or item code and type it in, and the name boxes stay empty unless they fill them by hand. All groups should be visible when the window opens. Each "from/to" account and item code box should offer the program's usual account or item search, and it should fill in both the code and the name.

The constructor of frmSearchOption builds each group through the group() and text() helpers and then calls eclops_all() at the very end. Going by its name and the folding the report offers, that call probably collapses every group as soon as the form is built, which is why users meet a window of closed sections. Folding is already available from the report's own fold button, so the constructor does not need to do it. I drop that call and keep everything else about the layout. The class summary should also say that every group shows at first.

For the lookups I want one small helper that takes the code box, its matching name box, and whether this is an item or an account. It places a "..." button where the code box starts, moves the code box along and narrows it by the same amount, so the row keeps its overall footprint. It adds the button to the code box's parent group. I call it right after text() creates each pair: txtAccID/txtAccName and txtAccID1/txtAccName1 with item false, and txtPrdID/txtPrdName and txtPrdID1/txtPrdName1 with item true. It has to come after text() because the bounds and parent are only set there. Writing a separate click handler for each of the four pairs would only repeat the same code.

The click reuses the searches the program already has: frmPrdSearch.get_PrdSearch for items and Account.frmAccNameSearch.get_AccNameSearch for accounts. Both are shared instances. The main menu's new sales-invoice settlement flow sets the account search's mode to 1 to pick a customer, so I set mode back to 0 before every account lookup here. Otherwise I would inherit whatever mode was last used. After ShowDialog I only act when select equals 1. A cancel therefore leaves both boxes as they were. On a pick I copy column 0 of the current row into the code box and column 1 into the name box, using FormattedValue the way the rest of the program reads these grids. I still need a look at whether select of 1 always comes with a current row in both search forms.

Nothing on the BL side has to change. It reads txtAccID, txtPrdID and the others straight from the form, and those fields keep their names. The boxes are only narrower and can now be filled by a button as well as by typing.

A test should open the window and find every group expanded. Picking an account through either account button should fill both the code and the name box of that row only, and the same goes for the item buttons. Cancelling a search should change nothing. Running the settlement menu's customer search first, then an account lookup here, should still behave as a normal account search. A report run with the filled ranges should filter just as it does with typed codes.